The field names in the PK comparison panel manager are confusing. The array holding the six card slots under the PokerBox is called "lists", which says nothing about what it holds. The field that stores the winning seat passed into OpenPKPanel is called "myWINER", which is misspelled, oddly capitalised, and suggests it means "me" when it is just the winner's seat number. These names slow down anyone reading the card-reveal and clearing code. Rename both fields so they describe what they hold. Behaviour must not change: the same cards show in the same slots, and the winner is tracked the same way.

Right now the class keeps a PokerItem array filled in Awake from the PokerBox children, with inactive ones included. The comparison code uses it to reveal the loser's three cards in slots 0 to 2 and the winner's in slots 3 to 5. It decodes each card value by subtracting 1000 and then dividing by 10 for the id and taking modulo 10 for the type. ShowPokerOther walks the whole array and clears every slot. The array is named "lists", which hides that each element is a card. Separately, OpenPKPanel stores its win argument in "myWINER" before it computes gameSateId_w from win and betweenNum. That name is misspelled, in odd caps, and the "my" reads as if it were the local player's seat, which is wrong.

I'll rename the array to "pokers", which matches the PokerItem element type and the pokerBox container. I'll rename the seat field to "winSeat". I'm not touching the existing "winner" field, which is reset to 0 in Awake and probably means something different, so keeping it avoids a clash in meaning. I'm also leaving gameSateId_w as it is. Its misspelling is real, but it holds a derived table position rather than the raw seat, and that is a separate cleanup.

Both fields are private because they have no access modifier. So every reference should be inside this class: the assignment in Awake, the two reveal loops, the clear loop, and the single write in OpenPKPanel. I still need to search the class for any other reads of myWINER or lists, since I only know about these uses, and the compiler will flag any I miss. Nothing outside the class can refer to them. The public falseHeadImg field stays as it is, so serialized inspector data is unaffected.

No logic changes, so the indices, the bounds (the loops run to 3, then i+3, then up to Length) and the card decoding all stay the same. A quick check should confirm that opening the PK panel still shows the loser's cards in the first three slots and the winner's in the last three, and that ShowPokerOther still clears every slot.